In the HDD auto-clearing control, removing a task also throws away every other unsaved edit to the directory-clearing and file-deletion lists, because the lists get re-read from disk. Removing one task should leave the user's other pending in-memory changes intact until they save or press Update.

Right now, after a task is removed, the handler sets `_lastStatus` to `LastStatus.Removed` and calls `HDDAutoClearingControl_Load` directly. That method nulls `_directoryClear` and `_filesToDelete`, so the next access deserialises both from `Frame.DataPath`. Any edits the user made to other tasks but hasn't saved are silently lost, which is surprising for a simple remove. The load method also fills the list and task control from a short one-shot timer rather than directly. So in the remove path I can start `tmrLoad` myself and skip the nulling. The UI is rebuilt from the in-memory lists, and the task control still gets a fresh, unsaved task.

I'll leave the Load handler alone, because F5 "Update" should keep its discard-and-reload meaning. I'll fix both comments so they no longer say removal re-reads from disk. One thing to check is that whatever the timer tick runs doesn't null the lists again and handles being started again while it may already be pending. A test should edit one task, remove another, and confirm the first edit survives while the removed task is gone.